This optimization code no longer builds against the current data-fabric API. The baggage entry and fare-rule members it uses were renamed. It must compile again and keep the same behaviour: matching requested baggage to each passenger, and gathering fare-rule statistics while judging real price quotes.

Today the baggage check looks up each passenger's entry with `allBaggage.FirstOrDefault(x => x.PassengerIndex == paxIndex)`. The fare-rule evaluation calls `fareRule.ApplyRealPq(...)` with a named argument, `fareRuleProcessingStatistic: fareRuleStatistics`. The shared model has probably renamed the baggage property to `PaxIndex` and that parameter to `statistic`. Both references now fail to resolve. Other callers are being moved the same way: `Display` takes `options` and `inlineSeparator`, and tickets match on `TicketNo`. Every call site across the project still needs a check.

I will switch to the new names rather than add aliases back into the model, which would keep two spellings alive. I keep the statistics argument named instead of positional, so it cannot bind to a different optional parameter. The comparison stays plain equality, so a null `paxIndex` behaves as before, and the "-null-" message still fires when nothing matches. A test should check three things. Baggage is still found per passenger. A missing entry still gives the "Required baggage value not found" reason. The fare-rule statistics object still gets filled during `ApplyRealPq`.